GameContext exposes many one-letter aliases such as q(), U(), T(), s() and V(), each a duplicate of an existing descriptive method. Callers like the conquest tower fight HUD use them, which makes the code hard to read. Callers should use the descriptive names instead.

Right now FightHudConquestTowerMode.Init gets the context through GameContext.q() and checks U() before it reads the estimated layer and the level config. GameContext defines q() as the same m_instance that GetInstance() returns, and U() just forwards to IsSpecialLevelA(). So the behaviour is already right and only the names hide what is going on. The doc comment on Init also says GameContext.U(), so it has to change along with the call. I use GetInstance() rather than Instance() or Get_Instance(), because that matches the other call sites I'm moving over, such as ChooseController.

If I only swapped the call here, the aliases would still be there for new code to pick up. So I'm deleting q(), U(), T(), s(), V() and the other single-letter duplicates from GameContext. That means every caller in the project has to be moved to the descriptive name. The compiler will catch any I miss. Nothing here needs a new test. A quick check is enough: the conquest tower HUD should still load its config on special level A and leave mLevelConfig null everywhere else.